The shop item button script keeps its cached Image component in a field with a misspelled name, `thisImag`. The name makes the code harder to read and search, and it does not match the naming in the rest of the UI scripts. Give the field a correct, readable name. Behaviour must stay exactly the same.

Right now `ItemBtnInfo` caches its own `Image` in a private field `thisImag`. `GetInit` fills it and sets the sprite to `nomalBg`. The display logic then swaps that sprite between `nomalBg` and `saleBg`, depending on whether the item is in normal mode or under a time limit. The truncated name is just a typo. Spelling it out as `thisImage` makes the intent obvious. This fits a wider naming cleanup across the UI scripts, such as `shouText` becoming `showText`, `_shouCoin` becoming `_showCoin`, and `startWordPos` becoming `startWorldPos`.

The field is private and not serialized, so renaming it cannot break inspector data or outside callers. I only need to update every use inside this class: the assignment in `GetInit` and the sprite comparisons and assignments in both display branches. I am deliberately keeping the scope narrow. `nomalBg` is also misspelled, but it is a public field, so renaming it would probably drop the sprite references already assigned in the inspector unless the serialized data is migrated. It stays as is for now. No logic changes, so the check is that the project compiles and the button still shows the normal and sale backgrounds correctly.